Across the BLL classes, methods that load a model first build a throwaway empty instance (for example a new VoteInfo or ProductInfo) and then at once overwrite it with the result of GetModel or this.Model. The extra allocation is wasted and misleads readers into thinking a default object stands in when nothing is found. Each variable should simply be initialised from the lookup, with no change in behaviour.

In the vote class, GetOptions, the property that reads GetModelSelected, the setter that sets VoteType, and the setter that rebuilds Content all follow the same pattern. Each creates a new VoteInfo and then discards it by assigning the fetched model on the next line. Since the variable is always reassigned before use, the empty instance never matters. The null checks that follow, such as "if (vote == null) return null", already show that null is the expected "not found" result, so the placeholder gives no fallback. Declaring the variable and initialising it from the lookup in one step keeps every code path the same and removes the confusion.

I apply the same edit in the AboutUs, PayPlatform, User, Order, Cart, Product and Article classes so the style is consistent. The two setters that use this.Model have no null check. Dereferencing a null model there would fail both before and after this edit, so I leave that as it is and don't widen the change. A test should confirm that GetOptions still returns null for an unknown id and returns the options split from Content for a known one.